The fixed-size detail binding list component in the business GUI does nothing at runtime. It declares DataSource, RowFilters, DirectBindingInfo and DeleteIfEmpty, and SetDeleteIfEmpty exists, but none of them have any effect. Controls placed on a form, such as the five price-group prices or the six lines of a cheque, never show or edit their detail records. Empty rows are never removed. Please make it work: each row filter should select one record of the data source, and the listed controls should bind to its columns. A row should come into being when its first value is entered. With DeleteIfEmpty set, either globally or per row, a row whose counted values are all empty should be deleted. Consumers must also be able to read the current records of all rows.

Today OKFixedSizeDetailBindingList is only a shell. DataSource, ListSource and RowFilters are plain auto-properties. DirectBindingInfo collects DirectBinding entries that nothing reads. SetDeleteIfEmpty, BeginInit and EndInit have empty bodies, and UseDetailBindingForDeleteCheck is never raised. Forms that drop this component and fill in its properties get no bindings at all, so the problem is that the feature is missing, not that it misbehaves.

There is already a binder for a single detail record: OKDetailBusinessObjectToControlBinder. It has a Filter, a DataSource, a CurrentItem, and ExposedBindingDetails made of DetailBinding objects with a ValueObject. I want to reuse it with one binder per row filter. Writing my own DataView filtering here would duplicate logic that the binder probably already handles, including creating the record on the first entered value. BuildRows therefore disposes the old binders and creates one per entry of RowFilters. For each DirectBinding whose ListIndex matches the row and that has an EditControl and a BindingMember, it adds a DetailBinding for the column and binds the control's Text to its ValueObject. The binding uses formatting, validation-time updates and an empty string for null. I still need to check that DetailBinding can be built with only Owner and ColumnName, and that it raises ValueObjectChanged.

Designer-generated code sets properties in an arbitrary order between BeginInit and EndInit. Rebuilding on every setter would bind controls from a half-filled DirectBindingInfo. So I track an Initializing flag and build once in EndInit. Outside initialization, setting RowFilters rebuilds immediately, and null is treated as an empty array. Setting DataSource only pushes the new source into the existing binders. ListSource becomes a computed read-only view of each binder's CurrentItem in row order, with null where a record is still missing. I hide it from the property grid and serialization so old designer code stops writing it. Its setter stays as a no-op so existing assignments still compile.

Emptiness is checked whenever any bound value of a row changes. The per-row setting from SetDeleteIfEmpty, kept in a dictionary, overrides the global DeleteIfEmpty. Nothing happens if deletion is off or the current item is not a DataRowView. Each DetailBinding is offered to UseDetailBindingForDeleteCheck, and any binding the handler excludes is skipped. I need to confirm that UseDeleteCheckEventArgs defaults UseDetailBinding to true. A value counts as non-empty unless it is null, DBNull, an empty string, or zero as int, decimal or double. Other numeric types such as long or float zero would still count as filled, and that is a limitation worth noting.

One edge case: the closure captures a copy of the loop index, not the loop variable. Rebuilding disposes the old binders, but it does not remove the Text bindings from the controls. A second rebuild outside initialization would probably throw on the duplicate "Text" binding or leave stale bindings behind, so this still needs handling or checking. Dispose of the component now disposes every row binder as well.

Tests should pin down several things. Two rows with filters such as "Gruppe = 1" and "Gruppe = 2" bind their controls to the matching records. ListSource returns null for a row with no record. Clearing every value of a row with DeleteIfEmpty deletes it, while SetDeleteIfEmpty(index, false) keeps it. A handler that excludes a column lets a row with only that column filled still be deleted. Properties set between BeginInit and EndInit bind exactly once.